The XML doc comments on members across the codebase, such as those on StandardPIDs' All, Get and DecodeSupported, mostly restate what the member name and signature already say. They add noise and drift out of date. Strip these redundant member comments so the code reads more cleanly. Keep behaviour unchanged.

In StandardPIDs the summaries on All, Get and DecodeSupported mostly paraphrase the signatures. "Gets every parameter, ordered by PID number" says little beyond the OrderBy on p.Id. The DecodeSupported comment does explain the bitmap parameters (the base PID 0x00, 0x20… and the four data bytes), but the method name and the loop over 32 bits make that fairly clear. The same pattern runs through the scan tool, the report classes and the view models. I'm removing member-level comments there and collapsing multi-line type summaries onto one line, not deleting type summaries entirely. That keeps a short description per type and drops the per-member chatter.

Nothing executable changes. The ById dictionary, the All ordering, Get's GetValueOrDefault lookup and the DecodeSupported loop all stay as they are. The one risk is the build. If the project enables documentation output with missing-comment warnings treated as errors, public members without docs could fail compilation. That setting still needs a look, and it may need to relax CS1591. Tests don't apply beyond a clean build.